The five Palio gain parameter types (GcEkGainDb, EkSoftLevelDb, EkMidLevelDb, EndBand, InputGain) are each a hand-written wrapper around a short. Each one repeats the same constructor and conversion boilerplate. None of them supports equality, comparison or a readable ToString. They should become lightweight strongly-typed values that keep the same names and the same explicit casts to and from int. They should also gain the usual value semantics for free, so the gain-parameter code is shorter and easier to compare, log and serialize.

Today each of these types is a [Serializable] struct holding one private readonly short. A private constructor narrows an int with checked((short)value). An explicit operator converts from int and another converts back to int. That is five identical blocks of about twenty lines each. Each one still leaves the type unable to be compared with ==, sorted, or printed as anything but its type name unless more code is written. What I actually want here is a distinct named type over a 16-bit integer, and a C# enum with a short underlying type gives exactly that.

Making each one an empty enum backed by short keeps every call site of the form (EndBand)someInt and (int)band compiling as before. It also adds equality, comparison, ToString and Enum.IsDefined-style tooling, and makes the types serializable without the attribute. The default value is still zero, as it was for the struct. I prefer this to keeping the structs and adding IEquatable and operators. That route would multiply the boilerplate rather than remove it.

The main behavioural difference is narrowing. The struct's constructor used checked, so an int outside the short range threw OverflowException. A cast from int to one of these enums follows the surrounding checked/unchecked context, which is unchecked by default and so truncates. I need to look at the callers that build these values from wider integers, likely from device or profile data, and decide whether they need their own range checks. Enums also accept explicit casts from any integral type, not only int, which widens what compiles. If anything serialized these types through binary or reflection-based serializers, their stored shape changes from a struct with a field to a plain enum, and that still needs a look. Tests should pin down round-tripping typical and boundary short values through int. They should also pin down equality between equal values and the chosen handling of out-of-range input.